The private guard flag that stops BlendBasisIsWeight and BlendBasisIsVolume from re-triggering each other is spelled "_ChangeFromVolumnBasis", a misspelling of "Volume". It sits next to the correctly spelled weight flag and makes the code harder to read and search. Rename it to the correct spelling. Behaviour must not change: the two setters should still sync each other and refresh the summary grid and total only once.

Today the two blend-basis setters use a pair of private booleans. Each setter assigns its backing field, raises OnPropertyChanged, and sets its own flag. It then updates the other property and calls RefreshSummaryGridByBlendBasisChanged only when the other setter's flag is clear, and clears its own flag at the end. The volume-side flag is misspelled "Volumn". That reads as a typo beside _ChangeFromWeightBasis, and a search for "Volume" misses it. The fix is a plain rename of the field to _ChangeFromVolumeBasis. I leave the guard logic and the order of the flag set, check and reset alone, because the point is only spelling.

Every reference has to move together: the declaration, the check in the weight setter, and the set and reset in the volume setter. Since the field is private, references probably exist only in this class, but I still want a project-wide search for "Volumn" to find any other copies of the typo. No new test is needed for a rename. Existing tests on the blend-basis toggle, if any, should still show one refresh per user change.